A fresh install of the game opens the garage with 88,888,888 coins, a leftover test balance, so new players can buy everything at once. New saves should start with no coins. The custom GUI skin should also apply to every dialog the garage draws, with the screen-scaled font sizes landing on that skin, not only on the room-customisation dialog.

In GarageManager's startup, cash comes from PlayerPrefs.GetInt("Cash", 88888888), so any save without a "Cash" key gets the huge balance. The fix is to make 0 the fallback default. Existing saves keep their stored value. The tests that baked 88888888 into their arithmetic need new numbers. The shop rewards and purchases become 1000, 2000, 2500, 3000, 60000 and 210000, and the failed purchase shows "Cash: 0". The online lobby and private-room tests now seed "Cash" explicitly so the 100-coin fee has something to come out of, giving 900 and 400.

In the GUI code, the skin is only assigned inside the isCustomizeRoom branch, after the font sizes are already set. So the sizes go onto whatever skin was active, and other dialogs never get the custom skin. I'll assign GUI.skin before setting the textField, label and button sizes, keeping the null check so nothing changes when no skin is set. A test should pin the zero starting balance.